In NavigationManager, the two methods that parse a navigation command string into a LorbeRel.NavigateCommand store the result in a variable named just `t`. The name says nothing, so the switch that follows is harder to read and maintain. Give it a descriptive name without changing any behaviour.

Two methods in NavigationManager share the same pattern. Each fills `_navigationParameters` for the incoming command and then calls `LorbeRel.QuickMethods.TryParse<LorbeRel.NavigateCommand>(command, LorbeRel.NavigateCommand.NONE)`. The result goes into a local named `t`, and the switch runs on it. The first method dispatches to `GotoLayout` and the second to `GotoLayoutNew` with an id. A reader has to look back at the assignment to learn what `t` holds. I'll rename it to `navigateCommand` in both places so the switch reads clearly.

This is a pure rename of a local, so nothing else needs to change. The parse call, its `NONE` fallback, and the case branches stay the same, and an unparsable command still ends up in the default branch, as the existing comment says. I'm renaming in both methods rather than one so the near-duplicate code stays consistent. I'm not pulling the shared parse into a helper here, to keep this change mechanical. No new test is needed beyond whatever already covers dispatch and the `NONE` fallback. The only check is that the file still compiles.